Instrument access checks across the view models compare against bare numbers like 1, 2 and 3, and the local variables carry misleading names such as hasAccesToInstrument and currentUserRole. The thresholds should read by their meaning and stay consistent everywhere, so future edits don't silently drift apart.

In this intervention request view model, GetAccessLevelRight stores the result of CanUserAccessInstrument in hasAccesToInstrument and rejects the instrument when it is below 2. The name suggests a boolean, but the value is a level. The comment next to the check already says BasketViewModel uses the same threshold through AccessLevelRequired. That tie only holds because two literals happen to be equal. The same literals show up in the component scan view model, the inventory view model and the base class default. I'd rather have them all point at one shared set of named levels, so I'm referencing BusinessConstants.InstrumentAccess, with C_LEVEL for the value 2 used here. That needs a using for MITEVEX.Constants.

I'm not turning this into a shared helper method. The other view models route through AccessLevelRequired or add extra conditions, so a plain named constant is the smallest consistent step. I'm also renaming the variable to instrumentAccessLevel to match the other files. Behaviour must not change: the threshold stays strictly-less-than 2, and an unauthorized result still calls handleResultInterventionActionUnauthorized with ScanMethod.NONE. A test should pin levels 1 and 2 at the boundary, expecting false at 1 and true at 2, assuming C_LEVEL really is 2, which is worth checking.